A dynamic grid whose logical line is longer than its pool of cells hands the wrong item to the wrong cell. With more columns of items than there are pooled cells across the view, the indices passed to the item-update callback do not match where the cells sit on screen. Each item visible in the view should be answered with the cell that actually shows it.

Right now GetIndex, GetRow and GetCol use the pool's size, createCols or createRows, as the stride. That only works when the pool is as wide as the logical grid. With a grid of maxPerLine 8 and a pool of five columns by four rows, the mapping folds item indices onto the pool's width, so onUpdateItem gets an index for a different row and column than the cell represents. The stride has to be the logical line length, cols for a horizontal arrangement and rows for a vertical one. Then row 2 column 3 of an 8-column grid is 19, and the row and column recovered from an index agree with that.

Fixing the index maths uncovers a second problem. The pool's first layout calls base.Reposition, and that wraps cells every maxPerLine. maxPerLine is the logical line length, so the pooled cells would be laid out 8 to a line even though the pool's lines are only createCols (or createRows) long. I don't want to change maxPerLine for good, because other code probably reads it as the logical length. So around that one base.Reposition call I set it to the pool's line length and then put it back. Both arrangements need the same treatment. A test should use a dynamic grid larger than its clip, for example 8 columns of 100x100 cells in a 400x300 view with 50 items, scroll it, and check that each item on screen reports the cell that displays it.